The ProcedureEdit controller does not build. Its generated partial class is spread over several files, and more than one of them declares the same members: the AreaName and ControllerName overrides, and the row, div, radio-button and cell fields for the compliance sections. The copies do not even agree on the area. Most return "BusinessLine.Tendering", but one returns "Tendering". The controller should compile again, with each member declared exactly once and one unambiguous area and controller name for routing. The files also carry many unused using directives that should be cleared out.

ProcedureEditControllerGenerated is a partial class deriving from ProcedureDocumentControllerBase<ProcedureEditModel>, and several files contribute to it. In this file it declares four fields for the compliance contract value block: _trComplianceContractValueRow, _tdComplianceContractValueRBCellDivComplianceContractValueRBDiv, the radio button field and _tdComplianceContractValueFieldCell. It also overrides AreaName, returning "BusinessLine.Tendering", and ControllerName, returning "ProcedureEdit". Sibling partials do the same for the service-percentage and other-percentage blocks. Each one declares its own AreaName/ControllerName pair, and in one of them AreaName returns "Tendering". Members with the same name in separate partial declarations of one class clash, so the class cannot compile, and the disagreeing values mean nobody has decided which route is right.

I won't try to reconcile the copies where they are. I'll remove the overrides from each fragment that only adds one compliance block, so the class is left with a single definition. The version I keep needs a check that it resolves to "BusinessLine.Tendering" and "ProcedureEdit". A comment in one fragment notes that these two values route the radio button's postback trigger, so a wrong area would quietly break those postbacks rather than fail loudly. The row, div, radio and cell fields are probably declared again in the shared part of the class. I'll delete them from the fragments and confirm each name still resolves exactly once. I'm keeping the fields that really belong to a fragment, such as the inner table fields and the numeric boxes.

The using cleanup is mainly about noise. Some of the namespaces, such as the Extended controllers namespace or the Wrappers and MetaModelExtensions namespaces, may no longer exist, and trimming them avoids build errors from that source. I need to check that each removed namespace really is unused by that file.

Further files change as well and need the same treatment. To verify, I'll build the project to confirm no duplicate-member errors remain. A test should pin down that AreaName is "BusinessLine.Tendering" and ControllerName is "ProcedureEdit" on a concrete ProcedureEdit controller. It should also check that the compliance radio buttons' postback triggers target that area and controller.